The scanner window leaks memory and GDI handles. The stream and full-size bitmap behind the default picture stay open after load. Every refresh also leaves the previous scaled scanner picture undisposed. Long sessions with frequent refreshes keep piling these up. Please release each resource once it is no longer needed.

Today the load path builds a Bitmap from the stream fs and scales it to ScannerImage.Size to make defaultImage. After that, neither fs nor the intermediate b1 is ever disposed. I'll wrap both in using blocks around the scaling step. Only the scaled copy survives, so nothing depends on the original stream staying open.

On refresh, a new scaled Bitmap from sa.GetImage() replaces ScannerImage.Image, and the old one is simply dropped. I'll dispose the current image before assigning the new one, with one exception: it must not be defaultImage, because that picture is shared and is shown again later. I'll use a null-conditional so an empty box is fine. The img returned by sa.GetImage() isn't created here, so its ownership still needs a look before I touch it.

The dialogs in the other file get the same treatment after ShowDialog. A test should refresh repeatedly and check that defaultImage stays usable.